The bucket-settings detail windows leak image memory. Every page change calls DrawText, which loads a new illustration into MessageBitmap, and the bitmap it replaces is never disposed. Only the last one is freed when the window closes. Flipping back and forth through the pages therefore piles up undisposed bitmaps. Each redraw should release the image it replaces, so memory stays flat while a user pages through.

In DrawText the switch on iNumberToDisplay assigns MessageBitmap a freshly loaded PNG, for example WebLength_Illustration_263x270 for page 0. The previous bitmap is simply dropped. The existing comment already admits this: only the last bitmap is freed in DisposeAndClose. I'll keep a reference to the old bitmap when DrawText starts. After the new page has been chosen, and just before DrawDetailWindowPicture draws it, I dispose that old reference. There are two guards. It must not be null, because the first draw has nothing to release. It must not be the same object as the new MessageBitmap, in case the loader ever returns a cached instance. Disposing only after the new image is assigned means the window never draws from a disposed bitmap. DisposeAndClose still handles the final bitmap, so that path stays as it is.

The same DrawText pattern appears in the other detail windows under both the ZalriVia and TorlaLin namespaces, so each needs the identical fix. In one of them I'll also cap the unbounded recursive OutOfMemoryException retry at a single attempt, disposing the buttons before retrying. The brushes still created on each draw for the counter string remain a separate leak. A test should page forward and back repeatedly and check that each replaced bitmap is disposed, that the current one is not, and that closing the window still releases the last one.